Calling ProduceSQLText more than once on the same aaQueryBuilder returns text that still contains the queries from earlier calls, so the second result is a concatenation and the SQL is wrong. Each call should return only the query for the current state.

The builder keeps a single StringBuilder, m_sb, and ProduceSQLText appends to it. It starts with an optional "SET QUOTED_IDENTIFIER OFF" line when m_openQuery is set, then the rest of the query. Nothing resets the buffer, so a repeated call stacks new text after the old. The summary comment inside the class even documents this accumulation. Any caller that reuses a builder, for example after changing parameters or toggling excludeLinesAfterSelect, gets broken SQL.

The fix is to set m_sb.Length to 0 at the top of ProduceSQLText. That keeps the existing buffer and its capacity, where allocating a fresh StringBuilder would not. I also need to rewrite the summary comment so it says the buffer is cleared on each call. I should still check whether other methods write into m_sb and expect that text to survive into ProduceSQLText, because clearing would drop it. A test should call ProduceSQLText twice on one builder and check that both results are identical, including when m_openQuery is set.